Several managers and services each copy the same boilerplate to open a file from StreamingAssets and deserialize it with XmlSerializer. Examples are the simulation, configuration and session info and the spawn points. The loading logic should live in one shared place so that every reader behaves the same way and is maintained once.

Right now SimulationManager's constructor opens SimulationInfo.xml under Application.streamingAssetsPath with File.OpenRead, builds an XmlSerializer for SimulationInfo, and casts the result. ConfigurationManager and the session Awake do the same thing line for line, changing only the type and the file name. The spawn-point service differs in one respect: it deserializes an array and passes an XmlRootAttribute named "SpawnPoints". I want one generic static helper that takes a file name and an optional root attribute, so all four callers, and probably other readers I still need to check, go through the same path.

With the helper in place, SimulationManager needs no constructor. The property initializer does the read, so loading still happens at construction. The stream is still disposed by the using block inside the helper. The root parameter defaults to null, and a null root should be the same as calling the one-argument XmlSerializer constructor. A test should check that the same SimulationInfo and SpawnPoints arrays come out as before.